The grid's Excel and PDF export opens the saved file through a helper named `openLink`. Callers across the application use that same helper for files, folders and web addresses. The name hides what the call really does, so every call site should use a name that says the path or address is handed to the shell.

Right now the Excel branch saves the workbook to `sfdExcel.FileName` and then calls `ExternProzessStarter.openLink` with that name. The PDF branch exports with `ultraGridDocumentExporter1.Export` to `sfdPdf.FileName` and opens it the same way. Other callers pass folder paths, generated PDF and Word files, and partner download URLs. Calling it `openLink` misleads readers about what these call sites do. I am renaming the call to `shellStart` here and at every other call site, rather than adding a second helper for files beside `openLink`. A second helper would split callers by argument type for no real gain.

This is a rename only. The arguments stay the same, and each call stays inside its existing try/catch, so failures to open a file are still handled as before. I still need to check whether `openLink` is kept or removed, and to search for any remaining callers so the build does not break. A test should pin down that after each export the helper receives the exact saved file name, and that an exception from it still lands in the existing catch.